Printing a custom form whose controls run past one page does not work reliably. In the label-based print path, the first page can fail with an index out of range, or lay out and resume from the wrong control, because the positions it tracks do not line up with the controls they are meant to refer to. In the other print path, an earlier scan over the controls moves the resume point, and grid controls get handed to the main drawing loop. Forms of any length should print page after page, each page picking up exactly at the control that did not fit on the previous one, in the right vertical order.

The first print routine builds lstLabel while walking the container's controls, then draws by walking i from m_intCurrentIndex downward. The chaining Draw call gets the control at lstLabel[i + 1] as the one drawn just before it, so that its top can follow from that control's bottom. Two things break this. On a fresh print, m_intCurrentIndex is set to p_ctlContainer.Controls.Count - 1, but it is used as a position in lstLabel, which can be shorter than the container. Also, lstLabel is filled with Add, so its order has to match the i + 1 "drawn before" relation the layout relies on, and I think it does not. I'll put entries at the front instead so that each list position lines up with that relation, and start from lstLabel.Count - 1 on a fresh print.

Resuming is the harder part. When a control does not fit, the loop breaks without decrementing. m_intCurrentIndex then holds a position in a list that is rebuilt for the next page and, by the comment I'm adding, only holds indices up to the resumed control. A list position means nothing once that list is gone. So at the break I'll store lstLabel[i], the container index of the control that did not fit. I still need to check that the loop start on a resumed page maps that container index back to the right list position. If it does not, the resumed page starts at the wrong control.

On a resumed page the first control drawn is the highest entry in lstLabel, so lstLabel[i + 1] does not exist. Rather than fall back to the plain Draw overload, which would lose the top-chaining, I'll pass the container's next control, capped at the last index with Math.Min. That matches what the second routine does with Controls[i + 1]. The second routine has its own bounds problem: Controls[i + 1] runs past the end when i is the last control and that branch is taken, so it gets the same Math.Min cap.

In the second routine, a scan before drawing walks from m_intCurrentIndex down and looks at ctlSourceGrid controls. It can leave m_intCurrentIndex different from where drawing should start. The simplest fix is to record the start index before that scan and restore it afterwards, rather than rework the scan. The drawing loop itself has no case for ctlSourceGrid, so a grid falls through to the generic branches. I'll skip grids there and decrement m_intCurrentIndex so the resume point keeps moving past them, just as it does for controls that are drawn.

Edge cases I want covered: a container where every control is a label (lstLabel empty, so Count - 1 is -1 and the loop never runs); a page break on the very first control; a page break on the last control, where the Math.Min cap matters; and grids sitting between labels in the second routine.

Tests should print a form long enough to need at least three pages through each routine. They should check that no exception is thrown and that every control is drawn exactly once. The control that overflows one page should be the first one drawn on the next. The top of each control after the first on a page should equal the bottom of the one drawn before it. In the second routine, grids should not come through the generic draw calls, and a scan that moves m_intCurrentIndex must not change where drawing starts.